The field-dispatch methods in the data-contract classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`. It is noisy and inconsistent with normal C# style. Tidy these switches across the data-contract files without changing behaviour.

In this file, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `fieldId % 10` with an extra pair of parentheses. That pair is purely syntactic: the remainder is already a single expression, so the outer parentheses add nothing. The case arms beneath, such as `case 1` with the check `fieldId == 11211141`, then do the real dispatch. I'm dropping the redundant pair so the switches read as ordinary C#.

The same pattern appears in the sibling data-contract classes' `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`, so I'm applying the same cleanup there to keep the files consistent. The doubled parentheses inside the `if` conditions I'm leaving for now to keep this change narrow. Because this is cosmetic, the compiled behaviour should be identical. Existing tests of field lookup by id, such as the `Fdef` returned for 11211141 and null for unknown ids, should keep passing unchanged.